A role whose stored row has a NULL column cannot be given a value for that column through the business component. Setting the property and saving seems to work, but the role still behaves as though the column were empty. For example, a role loaded with RoleName NULL and then renamed to "Named" does not end up with "Named" in the Role table. The same applies to the other optional role fields and to the name, description and property-value fields of the language and property items. Assigning a value should always take effect once the role is saved.

Each nullable attribute on the role carries a null indicator next to its value. Rolename, for instance, has gxTpr_Rolename_N. Loading a role from a row where the column is NULL sets that indicator. The property setters today only store the new value in the backing field and call SetDirty, or set gxTpr_Modified = 1 on the Language and Property items. None of them touch the null indicator. After loading, the object therefore holds a real value but still says "this is null". The save path most likely trusts the indicator, so it either writes NULL again or treats the field as missing.

The cause is in the setters, so the fix belongs there too. Any assignment through a gxTpr_ property is an explicit value from the caller, and the column should count as not null from then on. I plan to set the matching _N to 0 in every setter of a nullable field. That covers Roleextid, Rolename, Roledsc, Rolesecpolid, Rolecredate, Rolecreuser, Roleupddate and Roleupduser on the role, Rolenamelng and Roledsclng on the language item, and Rolepropvalue on the property item. I will leave Repid, Roleid, Roleguid, Rolelngid, Rolepropid and Roleproptoken alone. They are keys or identifiers that probably never read as NULL. I still need to check that each of the eleven _N members exists with a public setter, because the setters will rely on them.

The main alternative is to repair the indicator at save time, for example by inferring "not null" from a non-empty value. That would be wrong. An empty string or a zero date is a legitimate value the caller may want stored instead of NULL. It would also blur the difference between "never touched" and "set to the default". Clearing the flag at assignment records the caller's intent exactly where it is expressed. It also works for callers that read the object back before saving.

Some edge cases need a decision. Assigning the same value the field already holds still clears the null flag. I think that is correct, since the caller has still given a value, even if it matches what was there. Assigning "" now means "store an empty string" rather than leaving NULL in place. The getters stay unchanged. In the item setters I clear the flag before setting gxTpr_Modified. In the role setters I clear it before SetDirty, so anything that reacts to the dirty mark already sees the flag in its new state.

The required-name checks also need a look, because this fix lets a stored NULL be overwritten. A check that fails whenever the name read from the stored row was null would still reject a valid new name. The repository's name check, which looks at BC000J9_n446RepName, is one such case. It should test only whether the current name is blank after right-trimming, and the role's own name check deserves the same review.

The test should start from a saved role and run UPDATE Role SET RoleName = NULL. It then reloads the role, sets gxTpr_Rolename to "Named" and saves. It should assert that the transaction reports zero errors, commit, and confirm that RoleName in the table now reads "Named". A similar case for RoleNameLng or RolePropValue on the item collections would be worth adding later.